In the serial decoding table, the filter's column list only offers Time and Error when the table is opened before the first decode. The decoded columns, such as Data and Parity, never appear, so users cannot filter on them. Also, when a filter hides the row that the search currently points at, the search still seems to point at it. The column list should follow the table's columns. A search match that is gone should be cleared.

Today SerialDecodingFilterColumnViewModel fills its items once, in the constructor, from table.Columns. It then picks the given column or the third column. Before the first decode the table has only Time and Error, so a table view model built at that point keeps that short list. Recreating the filter setup each time the table changes would throw away what the user has picked. I would rather keep the DecodedTable and refill on its Changed event, but only when the names really differ from ItemSource. The refill keeps the current Column when there is one and falls back to the third column otherwise. That way a plain re-decode with the same columns changes nothing. The edge case is a selected column that vanishes after a protocol switch. SelectByName should then find nothing, and I still need to check how it handles that.

For the search, the worry is CurrentMatch pointing at a row the filter has removed. I still need to check how TableSearchViewModel recomputes its matches when the table changes. The test should build the view model before any packets exist, using a UART config named "UART 1". It then loads decoded bytes 0x55, 0x12, 0x55, 0x7F, searches "0x55" and steps down twice. It checks that the column names are Time, Error, Data and Parity, then adds a filter with the query "0x7F". It asserts one row remains and CurrentMatch is -1. The test file also needs the SerialDecoding.Table namespace for SerialDecodingTableViewModel.